For the 1914 and 1915 seasons, the Leagues form sets the Federal League caption but does not fill the standings grids. All three leagues playing those years (NL, AL, FL) should show their own standings in rank order, as other years do.

Today GetDataSetGrid takes only an SQL string and a style name. It builds an OleDbDataAdapter from that string and fills a DataSet, so every filter has to be baked into the text. The 1914–1915 branch of the Leagues form only sets grd3's caption and loads nothing. Fixing it means one standings query per league per year. I would rather write a single query with ? placeholders for LgId and YearId than splice CS_LEAGUE_* and yearId into strings three times. So I give GetDataSetGrid a trailing params object[] and add each value to SelectCommand.Parameters, one after another.

OleDb placeholders are positional, so the values must follow the order of the ? marks. Existing callers pass no values, so the loop adds nothing and they behave as before. GridLeaguesStandings needs the same params argument, passed through. The test should pin each 1914 grid to its own league's franchises in Rank order, along with the NL/AL/FL captions.